The op-mode text helper shows "Not Connected" when a device is in Optimal Mode or True Manual Function, which misleads anyone reading the status. Each of those two modes should show its own label. Calibrating, error and unknown values should still read "Not Connected".

Right now getOpModeTranslation only has cases for manual, bio, constant flow and stream function. Everything else lands in the shared OP_NOT_CONNECTED/default branch, and its comment admits that OP_OPTIMAL_MODE and OP_TRUE_MANUAL_FUNCTION end up there. That is the bug. A connected device in either mode is reported as disconnected simply because nobody wrote a string for it. The fix is two explicit cases, "Optimal Mode" and "True Manual Function". OP_CALIBRATING and OP_ERROR have no agreed wording yet, so I leave them in the fallback. I also rewrite the comment to name modes 0-4 and 6 as the ones with text.

The existing test asserts that OP_OPTIMAL_MODE gives "Not Connected". It has to change to expect "Optimal Mode", plus a new assertion for OP_TRUE_MANUAL_FUNCTION. I'll add an explicit check that OP_NOT_CONNECTED still maps to "Not Connected", since that case now stands next to the new ones. The "abc" case, which expects an empty string, should stay as it is.